Across the client, every server response is checked for success by comparing its ErrorCode against the bare literal 0. This happens in the goods/bag/shop code, the hall, the farm module, the notice and exchange-record screens, and service submissions. The magic number hides what the check means and makes it easy to get wrong or to search for inconsistently. Success checks should instead compare against a named success value, with the same meaning as today, so the intent is clear at a glance and every handler expresses "the server succeeded" the same way.

Right now each response callback first returns early if err is non-null. It then tests something like showMyBagResp.ErrorCode == 0 before it touches local state: PlayerInfo.InitItems, hiding _buySeedView or _buyCropView, adding or deleting item data for keys and ore, or updating caches. The 0 is a convention for "success" that is written out literally dozens of times across the goods, hall, farm, notice, exchange-record and service code. Nothing in these handlers says why 0 matters, and a reader has to know the protocol to follow it.

I want each of these comparisons to read ErrorCode == ErrorCode.Success. The alternatives the code suggests are a helper like an IsSuccess property on responses or a shared constant in some utility class. A named member on the error-code type itself reads most naturally at the call site. It also keeps every handler's structure exactly as it is, so the else branches and the early returns on err stay untouched. The comparison has to stay type-correct. Whether ErrorCode on the responses is already an enum or an integer field probably decides how the success member is declared, and I still need to check that before settling on it. Success must evaluate to 0 so behaviour does not change.

This is a mechanical edit across many files, so the main risk is missing one or mistyping a comparison such as != 0. I'll search the whole project for "ErrorCode == 0" and similar forms and convert all of them consistently. In this file that covers the bag refresh, buy seed, buy gains, sell gains, sell animal, key swap and smelt handlers. A test should check that a response carrying the success value still goes down the success path and that any non-zero code still goes to the failure path. That confirms the new name maps exactly to 0.